The VFX controller is full of redundant casts on Instantiate calls. Every spawn of character-grow effects, smoke trails, player explosions, block explosions, power-up trails and jump effects wraps the call in an explicit (GameObject) cast, even though the prefab fields are already GameObjects. This adds noise, triggers IDE and analyzer warnings about unnecessary casts, and hides the real intent of each line. The calls should read as plain typed instantiations. The cleanup goes alongside similar tidying elsewhere in the project, and every effect must spawn exactly as it does today: same prefab, position, rotation, parent and follow-up transforms.

Every effect spawner in this controller follows one pattern. It calls Instantiate with a prefab, a position, Quaternion.identity and a parent transform, then casts the result to GameObject. This holds in the grow effect with its anchorWorld branches, PlaySmokeTrailPlayer, both branches of the player explosion that parents to tempPoint, the second explosion routine, the five material cases in the block-destruction switch ("Brick", "Concrete", "ConcreteBig", "Metal", "RedMetal"), PowerUpTrail, and the ground and air jump effects. Each result is stored in a GameObject local or field, and most are then used through their transform.

The cast exists because of the old untyped Instantiate(Object, ...) overload, which returns Object. The fields passed in (characterGrows, smokeTrailPlayer, eplosionPlayer, explosionBrick and the others, powerUpTrail, characterJump, characterAirJump) are probably all declared as GameObject. If so, the compiler picks the generic Instantiate<T> overload and infers T as GameObject. The call then already returns a GameObject, and the cast does nothing except add clutter and warnings. That inference is the one thing I need to confirm. If any of these fields were declared as a plain Object, dropping the cast would stop the code compiling, so the compiler will catch it.

I could replace the cast with an as-cast, or write Instantiate<GameObject> explicitly. Both still leave something redundant on the line. Letting type inference do the work gives the shortest form, keeps the strong typing, and matches the matching cleanup in the level loader and the all-characters-die effect, where trailing "as GameObject" casts are dropped the same way. I am deliberately not reshaping the methods themselves. Some of them repeat identical code in the anchorWorld and anchorObject branches, and several locals such as charGrows and smoke are assigned but never read. Merging those branches or discarding the results would be a separate refactor, and it would make review harder. This change should only touch the casts.

Behaviour should not change at all. The same overload family is used with the same parent argument, so world-position handling stays the same. The explosion code still overwrites the position from tempPoint right after spawning. The jump effects still divide the effect's local scale by the parent's local scale to cancel inherited scaling. One existing behaviour stays as it is: a null prefab produces an error from Instantiate both before and after this cleanup, because removing the cast does not add or remove a null check. Likewise, the block switch still leaves vfxExplosion unassigned for unknown type strings, exactly as before.

Nothing else in this file has to change. The other edits are in the same spirit: a needless float cast on swarmRows, char.Parse("_") replaced by a char literal, and name.ToString() on a string. They should be reviewed on their own terms rather than folded into this one.

Since this is a pure compile-level cleanup, the main check is that the project builds without new errors and that the unnecessary-cast warnings go away for this file. A play-mode check should spawn each effect type and confirm the hierarchy, position and scale look the same as before. That means the jump dust under both anchor modes, the player explosion in both orientations, every material explosion, and the power-up trail for both "Jump" and other types.